When the plugin's open button on the host is pressed while the main window is open but the viewer has been hidden, only the main window comes forward and the viewer stays hidden. Pressing the open button should bring the hidden viewer back as well, so the operator can reach it from the machine panel.

Today, when the plugin window already exists, the open-button branch restores MyForm from minimized and brings it to the front. It touches ViewForm only when ViewForm exists, is not disposed and is already Visible, and then only calls BringToFront. A viewer the user hid with the Show/Hide Viewer button is left hidden, so pressing the open button gives back only half the UI.

I will not just set ViewForm.Visible or call Show. Instead I will call MyForm.btnViewer_Click(Nothing, EventArgs.Empty) when the viewer is hidden, so it comes back the same way the main form's button brings it back. That keeps the button text ("Hide Viewer") and whatever else that handler does in sync. The null and disposed checks stay, and a visible viewer is still only brought to the front. The main form is still brought to front and activated afterwards. The test should set an open button code, hide the viewer, press that code on the host, and expect the viewer to be visible with the button reading "Hide Viewer".